The admin test classes each carry their own private copy of the same helper that opens a browser and logs into the back end as the first administrator from the README (admin/admin/admin888). At least AdminSettingsTests and AdminTests duplicate it word for word. If the seeded admin credentials or the login sequence change, every copy has to be found and edited by hand, and they can drift apart. One shared, documented way to get a logged-in admin browser from the site fixture is wanted, so that every admin test starts from the same state.

Today AdminSettingsTests defines a private Admin() method that builds a new Browser over the injected Site, calls BackLogin("admin", "admin", "admin888"), and returns the browser. Every fact in the class calls it, from the union statistics test to the manager billing test. AdminTests has an identical private Admin(), and it also calls it a second time in the middle of a test to get a fresh admin session after logging another browser out.

The problem is duplication, not behaviour. The credentials are the README's first administrator, and the knowledge of how to reach a logged-in back office sits inside each test class instead of next to the fixture that owns the database and the seeded data. Site already holds shared helpers such as Md5, NextSecond and Scalar, so the seed-dependent login belongs there too.

I'll add a public Admin() to Site that does exactly what the private copies do: new Browser(this), BackLogin with the same three arguments, and return the browser. It gets a short summary comment saying it logs in as the README's first administrator. Callers then write site.Admin(), and each test class drops its private method. I considered a shared base class for the admin test classes instead, but the classes already receive Site through their constructors, and a base class would add an inheritance layer just to hold one method. An extension method on Site would work as well, but it would sit further from the seed data it depends on. A plain instance method on the fixture is the simplest choice.

Each call must still return a new Browser with its own cookies and session, never a cached one. AdminTests relies on this: one browser is logged out and rejected, then a separate admin browser is expected to still reach Member.aspx, and the logout test clearly needs independent sessions. AdminTests' first test also calls BackLogin again on the browser it just got from Admin() to inspect the frameset. Repeating the login on the same browser was already the behaviour with the private helper, so nothing changes there.

Beyond the two test classes and Site, I should search the rest of the test project for other private Admin() helpers or inline BackLogin("admin", ...) sequences and probably move them to the shared method as well. Any private helper left with the same name would shadow nothing, because call sites use site.Admin(), but it would be dead duplication. Where a test deliberately logs in as a different manager, such as mgr1, it should keep doing so explicitly.

No new test is needed. This is a pure refactor, and the existing facts are the check: each admin test has to keep passing unchanged, including the redirect to Deputy.aspx from Union_Statistics.aspx and the logout flow that needs two independent sessions.